The bone-name prefix constant for Haku's rig is called `P`. That single letter tells a reader nothing, and it is hard to search for. It is used all over the component: in the waist-ribbon list, in the leg collider table, in the knee pads, in the kimono pleat rest directions, and in the leg points for the skirt follow logic. Anyone reading those lookups has to scroll back to the top to learn what `P` stands for. I'd like the constant to have a descriptive name so the bone lookups read clearly on their own. The resolved bone names and runtime behaviour must stay exactly the same.

Right now the component declares a private const string `P` holding "1hak00t0 ". Its doc comment says every bone name is built from it. It is concatenated with suffixes such as "l thigh", "r calf", "fr waist wear01" and "toe0". Those strings fill the static `flaps` and `legs` arrays and also serve as the keys for `bones.TryGetValue` in several methods. Two related constants, `Obi` and `KimonoSkirt`, spell the prefix out in full instead of using `P`. Those are already self-explanatory and I will leave them alone.

The problem is only readability. A one-letter identifier at class scope looks like a loop variable or a type parameter. Something like `P + side + " calf"` makes the reader stop and work out what `P` is. The fix is a rename to `Prefix`, which matches the wording of the existing summary comment ("The rig's name prefix"). The comment can stay as it is.

I could go further and build `Obi` and `KimonoSkirt` from the prefix too, or add a helper like a `Bone(string)` method. I'm holding back from both. A helper adds indirection for plain concatenation. Rewriting `Obi` and `KimonoSkirt` goes beyond a rename, and it would risk the exact spacing of those literal names, so any slip would silently break a lookup. A pure identifier rename keeps every resulting string identical, so there is nothing to verify at runtime beyond compilation.

Every use has to change together, or the build fails. That covers the six entries in `flaps` and the eight bone names in `legs`. In the knee-pad loop, `side` is "l" or "r", joined with " calf". In the pleat loop it is `leg` plus " thigh" and " calf". In the leg-point loop, `side` already carries a trailing space, "l " or "r ", and is joined with "thigh", "calf", "foot" and "toe0". I need to keep those spacing differences untouched, because the two loops use different conventions and either one joined wrong would produce a key that misses. Since `P` is private, no other file can reference it. Still, a quick search for any remaining bare `P` in this file makes sense, and I should check that no local or parameter named `Prefix` shadows the new name in these methods.

Edge cases are few. A `const` rename is resolved at compile time, and static field initializers that concatenate constants still fold to the same literals. `TryGetValue` fails quietly with `continue` or a skipped add. So if some string did come out different, nothing would throw. A collider or leg point would just go missing. That silence is the reason I'm keeping this change purely mechanical.

For a test, the useful check is that the generated names do not change. The `flaps` and `legs` entries should equal the literal "1hak00t0 …" strings. Against a dictionary containing the rig's bones, the knee pads, pleat spans and leg points should resolve the same number of entries as before. In practice, the practical check is a visual one in game: the skirt and waist ribbons should still collide with and follow the legs.